Several reference-data screens misbehave when a person imports more than once, and the berth screen's search is off. After a second import in the same session, the result should simply replace the first: no error, no rows carried over from the earlier load, no duplicates. Tariff statistics reopened and imported again should list each row once. On the berth number screen, Search should bring its panel in front of the grid, and searching by "Code" should move to the berth with that code. These screens hold master data that later documents depend on, so repeated imports must stay clean.

The reference import tests open each form from its menu and click btn_Import once, then Save for the text imports. That matches a careful user, but people often import, look, and import again, and that path is untested. Issue 29, items 3 and 5, is about what happens on that second import. I want the shared Import helper to click btn_Import twice, so every reference form covered by these tests runs the repeated path.

On Master_BerthNumber, the import builds a table named "Customer" and adds it to sSQLrec, because Save finds the changes under that name. A second import adds a second table with the same name into the same DataSet, which probably throws. The fix is to drop any existing "Customer" table before adding the new one. Renaming it is not an option, since Save depends on that name.

Master_CurrencyCode copies the grid back into the import table before it loads the file. Its loop runs from DG_Currency.Rows.Count - 2 down to 1, so it skips row 0 as well as the new-row line. The Save path deletes first and then inserts every row in the imported table, so on a second import the copied grid rows come back alongside the file rows. I am removing that copy, so the import table holds only what the file gives. The comment that says kept grid rows are covered has to change to match. CurrencyCodeDownloads should assert that Import returns "Update Success". Without that, a failed or duplicated insert can go unnoticed, because the row check only looks at the codes and descriptions left in CURRENCY.

Item 4 is the tariff statistics form, Master_StateCode, opened from TariffStatToolStripMenuItem. After a fresh reopen and another import, each row should appear once in DG_ISOType. The cause there still needs a look, likely state kept between form instances or a table appended to rather than replaced. The test reopens the form, clicks btn_Import, counts the rows that are not the new-row line, and expects 4. Counting grid rows, not database rows, is the point, because the duplication shows up on screen.

Issue 28, item 2, covers the berth search. Under "Code", the handler reads cell 0 of each row, but the code is in column 1, so a code search matches the wrong thing. Under "Name", it reads column 1 when the name is in column 2. Both indices move up by one, and CurrentCell follows. Separately, the search panel gbSearch has to come to the front when btSearch is clicked. That part still needs checking in the handler; it is probably a z-order call. intcount persists across clicks, but a freshly opened form should start its search from the top.

The berth test opens the form, clicks btSearch, and checks with GetChildAtPoint, 20 pixels inside gbSearch's location, that the panel is the topmost child there. It then sets cbSearch to "Code" and txSearch to "B0003", clicks btSearchGB, reads BerthNo from DG_Berth.CurrentRow, and closes the form. Joining both results into one string gives a single assertion, "True|B0003", that pins down both the panel order and the column. B0003 is the last seeded berth, so finding it also shows the search walks past the earlier rows. A last thing to keep in mind: the ZIP imports write as soon as they run, so importing twice writes twice. The existing row assertions already catch any doubled rows there.